Tenants that have no IsSMTPModernAuth entry in their application configuration cannot get mail. Generating an OTP, and the other flows that send email, fail with a NullReferenceException, because the code reads that setting's value directly. The wanted behaviour is that a missing IsSMTPModernAuth counts as "false". Those tenants should then send through plain SMTP with their existing server settings, and not crash. This matters because many tenants never set up modern auth, and a key that is simply absent should not block OTP and notification emails.

Today, GenerateOTP and the later send path in this file both look up IsSMTPModernAuth with `Where(...).FirstOrDefault().Value.ToLower()`. When a tenant's lstAppConfig has no such row, FirstOrDefault returns null and `.Value` throws. The same value is read a second time when it is passed to SendEmail as the modern-auth argument, and that read throws as well. The comment near the top of GenerateOTP even lists IsSMTPModernAuth among the keys that must exist. So a tenant that never configured modern auth cannot get an OTP at all.

My fix is to treat the key as optional and default it to false. In each `if` check I use `FirstOrDefault()?.Value?.ToLower() == "true"`. A missing row or a null Value then makes the comparison false, so the Azure lookup is skipped and objAzureConfig_ stays the freshly constructed AzureConfiguration, exactly as it does today when the value is anything other than "true". For the argument passed to SendEmail I use `?.Value ?? "false"`, so the sender always gets an explicit string and never a null it might not handle. I considered seeding a default row into lstAppConfig, or adding a helper for config lookups. But the rest of the method still uses the bare `.Value` pattern for keys that really are required, and a local null-conditional keeps this change narrow. I am not making AdminEmailId, SMTPServer, IsSSL, SMTPPort, SMTPAuthUser or SMTPAuthPwd optional. A missing one of those still throws, which is correct, because mail cannot go out without them. I am updating the comment so it lists only those as required and says a missing IsSMTPModernAuth means "false".

Edge cases: a row that exists with a null Value behaves like a missing row. Mixed-case "TRUE" still enables modern auth, because ToLower stays in place. Any other string still means plain SMTP, and the raw value is still what gets passed on, unchanged from today. The same `FirstOrDefault().Value.ToLower()` pattern appears in other places that send mail, and one notification sender passes the raw value into its send call. Those need the same treatment, or the crash just moves elsewhere. I'll search the project for other IsSMTPModernAuth reads as well.

Tests should cover three cases. First, OTP generation for a tenant whose config has no IsSMTPModernAuth: no exception, no Azure configuration lookup, and SendEmail receives "false" with default Azure values. Second, a tenant with "True": the Azure path is still taken. Third, a tenant missing a required key such as SMTPServer, which still fails as before.